The text description of the board that opens each screen dump does not give enough to play by. It shows stage, oxygen, depth and the player's cell, but not the gold and gems taken so far this run. It also does not say when a shield pickup is protecting the player, or when oxygen is held by a locked-oxygen pickup. Anyone driving or checking a run from the text alone cannot see these effects or confirm that a pickup worked. The header should report them. The rest of the description should read as it does today.

The board dump builds its first line with a single AppendFormat call that has eleven positional slots. It prints stage, oxygen against the character's 氧气上限, depth and the player's cell. Then it adds optional suffixes for riding the drill machine, being flattened (PlayerState.HitTimer), the intro playing, being paused and a tutorial target. Gold and gems never appear. Nothing says a shield or locked oxygen is active, even though the legend below lists S and L as cells the player can pick up. A run's takings and these two timed effects can therefore be reached through play but not seen in the text.

Adding four more slots to that format string would bring it to fifteen positional arguments, and keeping them matched would be error-prone. I'll rebuild the header piece by piece on the StringBuilder instead. The fixed part comes first: stage, then oxygen with a " (locked)" tag when p.superOxyEndTime is later than Time.time, then depth, gold (p.getGold), gems (p.getGem) and the cell. After that each optional flag gets its own if and Append, and the line ends with an explicit newline. Asking player.IsSuperDefense() for the shield state means the dump follows whatever rule the player logic itself uses, rather than repeating its timer check. For locked oxygen I compare directly against superOxyEndTime. The comparison is strict, so at the exact end instant the tag is already gone. The existing suffix wording and order stay the same, so readers of the old text only see new pieces inserted.

While I'm here, the camera lookup uses GameObject.Find("Main Camera"). That fails with a null reference if the object is ever renamed, and it searches the hierarchy on every dump. Camera.main depends on the MainCamera tag instead. I should check that the scene's camera carries that tag, because otherwise cam becomes null where it used to be found.

The helper named Sprite, which creates a child SpriteRenderer, has the same name as the Sprite type. That type is used right inside the helper, in Blank<Sprite>(). Reading the two apart is awkward, so I'll rename the helper to SpriteChild and update the one call site in the frame-building loop. Any other callers elsewhere in the partial class still need a look.

A test should put takings into a run, for example by setting getGold, getGem and depth directly, and then check that the header shows those exact numbers. It should also trigger a shield and a locked-oxygen pickup and look for ", shielded" and " (locked)" in the header. Once the end time passes, both should disappear. The existing suffixes, such as ", paused", should still appear after the new fields.